The chart record classes, including the series axis record, store their sub-records in an inherited collection with an unclear name, `p_f`. Anyone reading or extending these readers and writers has to guess what it holds. It is the ordered list of child chart items that gets filled while parsing and while writing, and that `ReadChart` then walks. I want every chart record to refer to this collection by a name that says what it is. Parsing, settings extraction and writing must behave exactly as they do now, so existing workbooks with charts load and save the same way.

In the series axis record, `p_f` is used in three places. When the record reads its block from `arlStrBuf`, it appends each wrapped Axis, Begin, CatSerRange and End record to it, plus the line-format item `lt` and the `ct` block when they consume records. `ReadChart` iterates it as `ChartItem`s to build `SeriesAxisSettings`. On write, the record appends the header axis with `wType` set to 2, Begin, the CatSerRange, the line format and End. So `p_f` is the ordered child list of the record, and the name tells a reader none of that.

The value axis record, the category axis record and `ChartGroup` use the same inherited member in the same way. A rename that covers only this file would leave the codebase inconsistent. I will use `Children` in every subclass that touches it: the series, value and category axis records and `ChartGroup` at least. Further record classes probably use it too, so I will search the whole project for `p_f` rather than trust a partial list. The base class has to expose `Children`. I still need to check how `ChartRecordBase` declares the field today and whether anything outside the subclasses, such as the writer that serialises the items, reads it by the old name.

I could instead add a second member beside `p_f` that points at the same list and migrate gradually. That leaves two names for one thing, which is exactly the confusion I want to remove, and the classes are internal, so no outside caller depends on the old name. A plain rename at every call site is smaller and leaves nothing half done. The one thing that matters is that `Children` returns the very list instance the base class owns, not a copy or a fresh enumerable. Every call site outside the `ReadChart` loops does `Children.Add(...)`, and an add on a copy would silently drop records on both read and write.

The edge cases are about keeping behaviour the same, not adding any. The order in which items are appended must stay as it is, because the written BIFF stream relies on Begin coming before the CatSerRange and End coming last. The conditional adds must keep their guards. `lt` is added only when `lt.ewq > 0`, and `ct` only when `ct.ewq > 0` inside the CRTMLFRT branch. The index handling, with `nCurIndex` advancing by `ewq` and the peek at `arlStrBuf[index + nCurIndex]`, stays untouched. I am not changing any of the parsing quirks the nearby comments describe in the other classes.

In `ReadChart`, the loop over `Children` must see the same items in the same order. The `ChartRecordItem` type check and the settings it fills depend on that. The write path appends to the same collection that parsing filled. Whether write ever runs on an already-populated instance is existing behaviour, and the rename does not change it.

A test should pin down that nothing observable moves. It should load a workbook with a 3D chart that has a series axis, plus value and category axes, and check the settings `ReadChart` extracts: labels-visible and reversed flags on the series axis, for example. It should also save the workbook and compare the chart substream, or at least the order and types of the children for each axis record, against the output before the rename. A compile-level check that no `p_f` references remain anywhere finishes the job.